The clearing house group form in BillsCollectionUI no longer agrees with the shared enumerations the other entry forms use for action, entry mode, save mode and error response type. It still uses its own lowercase or differently named members and a separate business-layer error enum, so it drifts from the rest of the module and probably no longer builds. I want this form to use the same enum members as its sibling forms, without changing behaviour: add/modify entry, normal versus draft saving, and the way validation errors and warnings are shown to the user.

The form branches on several enums. In `view()` it checks `action == ActionEnum.modify` before copying `modifiedDS` into `ccClHouseMastDS`. When filling controls, it checks `EntryEnum.New` to enable and focus `TxtInternalID`. The save routine inserts or updates through `ClHouseGroup` when `saveMode` is `SaveModeEnum.Complete` or `SaveAndTransfer`, and shows a "not implimented" message for `SaveAsTransaction`. The account-lookup handlers and `subAcno2_Validated` test `EntryEnum.New || EntryEnum.Modify`. The error-reporting block lists messages whose `Responsetype` equals `BusinessApp.ErrorValidationEnum.HelpNeeded`, and it turns off `IgnoreEnabled` as soon as any row is not `Override`.

The sibling forms are moving to one shared set of names: `ActionEnum.Modify`, `EntryEnum.Add`/`Modify`/`View`, `SaveModeEnum.Normal`/`Draftmode`, and `EnumHelper.ErrResponseType.Statement`/`Warning`. This form's member names don't match that set, so the cause is naming drift, not faulty logic. The fix is to map each old member to its shared equivalent by meaning: `modify` becomes `Modify`, `New` becomes `Add`, and the two "really save" modes together become `Normal`. The deferred mode becomes `Draftmode`. `HelpNeeded`, the messages that get listed, maps to `Statement`. `Override`, the ignorable kind, maps to `Warning`.

I could add aliases or keep a local translation layer, but that would keep two vocabularies alive. The other forms simply switch to the shared names, so this one should do the same. Merging `Complete || SaveAndTransfer` into a single `Normal` check fits the sibling forms, which collapse their two-member conditions the same way.

Edge cases sit in the error loop. `Responsetype` arrives as an integer from the data table, so what matters is that the new enum's numeric values match what the business layer writes. In the sibling forms, literal 1 and 2 are being replaced by `Statement` and `Warning`, which suggests those are the values. I still need to check that `ErrResponseType` really defines them that way, and that the business layer behind `ClHouseGroup` emits those codes. The `IgnoreEnabled` logic has to stay as it is. It remains true only when every row is a warning, and an empty table leaves it unchanged. Any entry mode other than Add or Modify should still skip the sub-account enabling.

Other parts of this form probably need a look as well. There may be more switch cases, for example Modify in the control-filling switch or in the update branch, and the form may have other save-mode or concurrency handling further down. Other forms in the project that still use the old names will also need the same treatment. The `BusinessApp` reference may no longer be needed here once the error enum is swapped, but I should confirm that nothing else in the file uses it.

A test should check the following. Opening the form in Modify action copies the modified dataset. Add entry enables and focuses `TxtInternalID`. A Normal save calls insert for Add and update for Modify, while Draftmode shows only the message. Given a mixed error table, only statement-type messages appear in `txtErrorDatas`, and Ignore is offered only when every row is a warning.